The journal entry progress consultation still opens its "loading" wait dialog in the Modal mode, both on initial load and on refresh. Other screens in the accounting module are being moved onto a small common set of wait-dialog modes, with step-counted work shown as the standard progress gauge. This screen should show that same gauge when it loads or refreshes, so the waiting experience is uniform across the application. Leaving it on Modal keeps one more caller tied to a mode the rest of the code is moving away from.

In this form, both Manager_LoadExecuted and Actualiser create a new Wait and call Start with WaitDialogMode.Modal, WaitOptions.None and a maximum of 1. They pass the LibelleChgtEnCours resource string as both title and message. The loading and refresh logic after that call is fine. The only thing out of line is the display mode, which differs from what the rest of the module is converging on. Elsewhere, callers that pass a step count, such as the file import, the month-by-month automatic label import and the migration export, are being moved to the gauge mode.

I'll switch both calls to the gauge mode and leave the options, the maximum of 1 and the two resource strings as they are. This form still has a step count, even though it is a single step, so the gauge fits better than the two other modes appearing in the codebase. The animated mode suits the dossier chooser's indeterminate wait. The message mode is for a caller that drops its progress option. Keeping the maximum at 1 means the gauge represents one unit of work. I should check how this form advances or stops the Wait afterwards. If it never steps the gauge, the bar probably sits at zero until the dialog closes, which is acceptable for a short load but worth confirming.

Both call sites must change together so load and refresh look the same. I also need to search the project for any remaining uses of Modal and the other old mode names in files I haven't touched. A test should open the consultation and trigger a refresh, then check that the wait dialog appears in gauge mode and always closes, including when the service call fails.